The skill code uses vague local and parameter names such as num, obj, hp, g and gobj. They say nothing about what they hold, and in one file gobj names two different things, which makes the skills hard to read and review. Names should say what each value is, and the game should behave exactly as it does now.

The summon helper Call takes a name, a number, a center and a range. It spawns number/2 pairs of the loaded resource, one at center + (i+1)*(range/number) and one at center − (i+1)*(range/number). The comment already explains that an odd number drops one: count 5 with range 10 gives offsets ±2 and ±4. The parameter is called num and the spawned object obj, so it is not clear that one is the spawn count and the other is the thing being dropped. I rename both and update the comment to use the new parameter name.

The arithmetic must stay exactly as it is. The loop bound stays count / 2 in integer division. range / count is still only reached inside the loop, so a count of 0 or 1 still spawns nothing and divides by nothing. The same clean-up runs across the sibling skills. The hp component becomes unit, the base component gets its own name, and effect handles get names. In SkillBase, a local gobj that reused the constructor parameter's name is renamed, and the parameter itself becomes releaser. A test should pin down the spawn positions for count 5 and range 10, and check that the damage, heal and summon results are unchanged.